The UX code-behind files cast every business-layer factory result to the interface they are assigned to, for example (IBLGender)SetupBLFactory.GetGender(). Those casts are noise, and they hide type mismatches until runtime. The calls should read as plain assignments and still compile and behave the same.

In the gender screen, DeleteRecord and the save path each get their business object by calling SetupBLFactory.GetGender() and casting the result to IBLGender. The same habit appears across the other code-behind files, with RecruitmentBLFactory.GetCandidate, GetRequest, SetupBLFactory.GetMaritalStatus, GetQualification, GetCity, GetSkills and GetEmployee. The cast only makes sense if a factory method returns something weaker than the interface. Once each factory method returns the specific interface, the cast is redundant, so I can drop it and let the compiler check the assignment.

Keeping the casts would defeat that benefit. A wrong interface would then fail at runtime as an invalid cast, not at build time. The factory signatures probably need a look to confirm each one returns exactly the type its callers assign to. GetCity and GetSkills are assigned to IBLOperations, so those methods must return IBLOperations or a type derived from it. Behaviour should not change, so the test that matters is a clean build with no cast left in these calls. A quick pass over delete and save on the gender screen would confirm nothing else moved.